The code that launches a command line and the code that shows the selected item's icon both contain redundant conversions: a string element gets turned into a string again, and a bitmap gets cast to Image. I want these removed so the code reads cleanly, with behaviour unchanged.

When a command line is run, it is split on '|'. The first segment goes into the process's FileName and the second into Arguments. Each piece then gets .ToString(), but the split already returns strings, so that call is noise. In the browse view, the icon from IconSelect.GetIcon is converted with ico.ToBitmap() and then cast to Image. A Bitmap already is an Image, so the cast adds nothing. Removing these leaves every value and type the same.

I am deliberately not touching how the command line is split. Only the second segment is passed as arguments, so a further '|' still cuts them short, and the repeated Split calls stay too. The first change would alter behaviour, and this cleanup should not. The using block around the icon and the catch fallback also stay as they are. No test should notice a difference. At most, a check that a "file|args" line still starts the process with the same FileName and Arguments, and that the icon still appears, confirms nothing moved.